The main window's controls are hooked to the wrong routines, or to names that don't match any routine that does the job. The registry and clean icons, the side-panel arrow, the "find" and "clean" buttons, both context menus and the share icons (v, g, f) should each run their matching action, including the hover highlights. Right now the window can't be used end to end: choosing the registry or file screen, searching and cleaning don't work reliably. Every control on the start screen should respond as intended so the cleaner works and can be driven by UI tests.

Form1 builds most of its controls in code and attaches events with AddHandler. The names it passes don't line up with the routines that do each job. The registry icon points at Registry_control_M, Registry_control_L and Registry_control_C, and the clean icon at clear_control_M, _L and _C. The arrow uses controll_s_ra, the two buttons under the panel use button_clean_find_click and button_clean_file_click, and the menu items use contex_open_reg, contex_up, contex2_open_reg and contex2_up. The share icons use vk, vk_click, G_plus, G_plus_click, fac and fac_click. The routines that actually hold the behaviour have other names: sregistry_control, sregistry_control2, clean_registry, clea_control, clea_control2, clea_control_click, expand, button_clean_ok, clean_file, open_folder, add_to_ex, open_regedit, add_to_ex_reg, v_move, v_click, g_move, g_click, f_move and f_click. The leave handlers v_normal, g_normal and f_normal already match and stay as they are.

I could rename the routines to fit the AddHandler calls, or point the AddHandler calls at the routines. I'll point the calls at the routines. The routine names are probably used elsewhere in the project, and renaming them would spread the change across files. Re-pointing keeps the fix to the wiring only.

Two names collide. In the other partial file of Form1, the registry screen's search button, butt, is wired to clean_registry, and butt2 to clean_file. After this change, clean_registry becomes the click handler of the registry icon and clean_file the click of button_clean_file. If butt kept clean_registry, pressing the search button would rerun the screen-switch instead of the scan. So butt.Label1.Click moves to clean_reg_prog and butt2.Label1.Click to clean_ok. Those two rewirings belong to the same fix and must land together with this one.

Signatures need a check. The MouseMove and MouseClick targets must fit MouseEventHandler, and Click targets must fit EventHandler. VB's relaxed delegate conversion allows a handler taking a plain EventArgs. A routine with a mismatched parameter list, though, would fail to compile or bind the wrong way, so I'll read each target's signature. I also need to check that none of these routines carries a Handles clause on the same control. If one did, the event would fire twice now that AddHandler attaches it as well. The buttons stay wired through their inner Label1, as the comment says: only a click on the label starts the action.

The layout code around the wiring stays the same: the positions and sizes of the icons, the height centring of the arrow, and the two context menus each getting their own ToolStripMenuItems. That makes the change easy to review as pure rewiring.

The tests should pin down the paths a user takes. Starting the form should leave it borderless with both the registry and clean icons visible. Clicking the arrow once should widen panel_s to 200, and clicking it again should bring it back to 0, which confirms expand is hooked to controll_sver_ra. A registry search should go through a MouseClick on registry_control and then a click on butt.Label1. A file search should go through clear_control and then button_clean_find.Label1. Either search should fill ListView_1 with rows that match planted files or registry values. These tests probably reach controls by field name through reflection, so the field names must stay as they are.